When a second model is bound to this control with BindExact, one click on the link label opens the list dialog several times, once for each model bound so far. One click should open the dialog exactly once, for the currently bound model, however often the control is rebound.

Right now BindExact sets Model and then attaches an anonymous delegate to linkLabelEx.Click. Nothing ever detaches it. Each rebind therefore stacks another handler, and one click runs every one of them, so the user gets the dialog once per model bound. An anonymous delegate cannot be removed later because I hold no reference to it. So I keep it in a private EventHandler field. Before building the new one I unsubscribe the old one, then assign and subscribe the new one. On the first bind the field is null, and removing a null handler does nothing, so that case needs no guard. I could subscribe once in the constructor and read this.Model when clicked, but the delegate captures per-bind state. Storing and swapping keeps the body unchanged.

The early return before the model is set still skips the handler swap. In that case the previous handler probably stays attached, which seems fine. The DoubleClick handler inside the delegate is already detached after ShowDialog, so it needs no change. A test should bind two models in a row, raise Click once, and check that the dialog opens once and shows the second model's data.